This file still uses old names for the "no value yet" members of the consent enums: ConsentState.Unknown and ConsentResult.Unknown. The rest of the consent code now uses NotSet for that value. The file needs to compile against the current enums and behave the same as before.

Two places in this file use the old names. The cloud-consent check starts its local consentState at ConsentState.Unknown and moves it to Logoff when the status is ConsentStatus.NotAllowed. After RequestConsentAsync, the app re-registers with CloudManager.CurrentRegistrationInfo whenever the result is not ConsentResult.Unknown. The consent code elsewhere already switches on ConsentResult.NotSet as the "unsupported / no answer" case, so NotSet is the current name for that value. I map each old reference to NotSet rather than pick some other member, so the meaning stays the same.

The registration rule must not change. Every result except NotSet still leads to re-registration, and that includes a refusal (GotConsentNo) and error results such as Error or ConnectionError. The comment above the check still says "Unknown", so it probably needs updating to match.

A test should pin down two things. When RequestConsentAsync returns NotSet, RegisterAppAsync is not called. When it returns a refusal or an error, RegisterAppAsync is called. Other uses of the old member names across the project also need a look.